The model classes reach the database connection through the bare name `Conexao`, in calls such as `Conexao.Connection.SelectTable` and its date-conversion helpers. Inside namespace `Modelo` that short name no longer reliably points at the persistence layer's connection, so these classes either fail to build or risk binding to the wrong `Conexao`. I want every data-access call in the model code, including debit/credit listing, objectives, price tables, statistics, returns and campaigns, to clearly use the persistence connection. The generated SQL and the query results must not change.

Today this class builds its queries by string concatenation and calls into `Conexao.Connection` for three things. `DateTimeUnixToDateTime` wraps a column such as `TMVODBCRED.DTPED` for display. `DateTimeToDateTimeUnix` turns the date bounds into literals. `SelectTable` runs the query, sometimes with a table name and the `AfterFillData_TMVODBCRED` callback. The debit/credit methods filter `DTPED >= dtini.Date` and `< dtfim.Date.AddDays(1)`. `CarregaObjetivos` escapes quotes in `_codigo`. `LoadPriceTables` joins the book and price tables. Every one of these depends on the simple name `Conexao` resolving correctly.

The cause is name lookup. The code sits in namespace `Modelo`, so C# looks for `Conexao` in the enclosing namespaces before it checks the using directives. If anything named `Conexao` is visible in `Modelo`, or two imported namespaces both offer one, the short name becomes ambiguous or binds to the wrong type. The connection belongs to `Persistencia`, so the reference should say so. I still need to check exactly which declaration now competes. Either way, a fully qualified name removes the dependency on lookup order.

I could add an alias such as `using Conexao = Persistencia.Conexao;` at the top of each file, or rearrange the using directives. An alias is shorter, but it is per file and easy to drop. It also still loses to a type declared in `Modelo` itself when the alias sits outside the namespace block. Writing `Persistencia.Conexao.Connection` at each call site is verbose, but each line is unambiguous on its own, and a reader sees which layer the call goes to. Because this is a mechanical edit, I prefer the explicit form over one more layer of indirection.

The behaviour has to stay byte-for-byte the same, so I only touch the qualifier. The SQL text, the spacing, and the date bounds all stay as they are. So do the `"-1"` meaning "every team" in `ListaDebitoCredito`, the `?? ""` plus quote doubling on `cdeqp` and `_codigo`, and the callback arguments. I leave the other files' range conventions untouched as well. The statistics and returns queries compare with `<= dataFim.Date`, which differs from the `< AddDays(1)` form here. Changing that is a separate matter and not part of a rename.

The same qualification has to go everywhere in `Modelo` that uses the bare name. That includes the statistics selectors built around `MD_GlobalVars.DataDiaVisita.Date.AddDays(-7)`, the returns and payment-statement filters, and the campaign queries that run `SelectTable` and walk the cursor with `IsEmpty` and do/while. After the edit I will search the project for any remaining unqualified `Conexao.Connection`. A single leftover is enough to keep the build broken or the binding wrong. Other projects that reference these classes probably need no change, because the public signatures stay the same.

The first check is that the project compiles with no ambiguity errors. Beyond that, a test should pin down the results. `ListaDebitoCredito` with equal `dtini` and `dtfim` should return rows from that whole day. With `cdeqp` set to `"-1"` it should return all teams. `CarregaObjetivos` should handle a code containing a single quote. The `DTPED` column should still come back converted to a date. If a test can capture the SQL that `SelectTable` receives, comparing the strings before and after the edit is the strongest guard that only the binding changed.